A slider whose press was refused the focus still follows a later drag made with the same finger, even one far away from it, and its value changes. It should move only while it holds the focus, and should forget a finger once that finger is lifted.

Today OnFingerMove only checks the multi-touch rule and whether the moving finger equals lastFingerIndex. It never checks hasFocus. On finger up, lastFingerIndex is cleared only when hasFocus is true. So when another handler holds the focus and the slider is refused, the finger index it recorded during the press probably survives the release. A later drag with that same index, anywhere on screen, then moves the slider.

I want to fix both sides. OnFingerMove should return early when hasFocus is false. The finger-up handler should clear lastFingerIndex whenever the lifted finger matches, whether or not the slider has the focus, so no stale index is left behind. The multi-touch guard and the Pressed-state handling stay as they are.

A separate fix lets FingerForce release the focus on finger up as well as on drag end, so a plain tap hands the focus back. That is probably part of the same focus cleanup.

The test should refuse the slider during one drag, then after a pause do a drag well away from it and assert that currentSliderValue has not changed.